When the site runs on Linux, the first-run step that writes the install-date file breaks. It looks for a backslash to find the file's folder, but physical paths now use the platform's separator. The install date should be recorded correctly on both Windows and Linux.

In this service, when the date file does not exist and the "hadmin_password" option is empty, the code cuts the directory from `path` at its last backslash. It then creates that directory, writes the file and stores the option. The comment assumes the path always contains a backslash because `ToPhysicalPath` produces one. BXPath now takes its physical separator from `Path.DirectorySeparatorChar`, so on Linux the path uses slashes. `LastIndexOf("\\")` then probably returns -1, and `Substring(0, -1)` throws.

I'll cut at `BXPath.DirectorySeparatorChar`, matching how the authorization code now builds its physical paths. I prefer this over `Path.GetDirectoryName` because it stays consistent with whatever separator BXPath emits. The assumption that the path holds at least one separator still applies, and I'll reword the comment to say "separator" instead of "backslash". A test should run this first-run path on a slash-separated platform and check that the directory and file get created.